The loop-response calculation code is cluttered with a repeated pattern: a method computes an expression, stores it in a throwaway local, and returns that local on the next line. The locals add noise and sometimes reuse the method's own name. I want these methods to return their expressions directly, with identical numerical results, so the transfer-function code reads more clearly.

In the XLC buck model, Zis builds RS1 plus the reciprocal of s·Cis.Value + 1/RS2 into a local named impedance and returns it. The method that parallels the inductor impedance with Zis does the same through zp. CalcZin computes a duty-weighted sum of UpperSwitch and Rectifier resistances, each divided by its Qty, and stores it in zin first. CalculateResponse divides zLoad by zLoad + Zl(s) + Zin through t1. None of these locals is read more than once, so they only add lines. I return each expression directly and keep the locals that are used twice, such as zLoad, z1 and z2, so ZLoad(s) is still evaluated only once. The same cleanup applies to the Gv, Fm, Ge, He and Gi response classes, where some locals share the method's name, for example X1 and Zf.

This has to be purely mechanical. Every expression keeps its operators, grouping and double-versus-Complex arithmetic, so results should be bit-identical. Existing tests on these responses should pass unchanged. A test could fix CalcZin against the comment's example, 0.03 high side and 0.3 low side with one of each at D = 0.5 giving 0.165, and check a few CalculateResponse values at fixed s.